The multi-public-fund service certificate report, and its sibling report modules, open their workbook from the root of C:. The filled result, though, is saved to the user's Documents folder. Writing to the C: root is often blocked or unwanted, and the open and save locations disagree. The report should open its workbook from Documents and save the result back there under the same name.

Right now the routine builds filePath as "C:\サービス提供証明書1複数公費(" plus the client name from 氏名 and the month from cbo実施年月, then ".xlsx". It opens that file read-write with xlBooks.Open(filePath, , False). Later, inside the xlApp.Version >= 12 branch, it rebuilds the same name under MyDocuments and does the save there, so the C: file is never updated. The problem is the hard-coded drive root. It needs the file to exist at C:\ and splits the workflow across two folders. I'll build the open path with Environment.GetFolderPath(Environment.SpecialFolder.Personal) and keep the file name unchanged. Personal and MyDocuments resolve to the same folder, so the open and save paths become identical and the save writes back to the opened file. I'll leave the save line alone and only fix its comment, which currently says the opened C: file stays untouched. That is no longer true.

The other report modules hard-code C:\ in the same way, so they need the same edit, including their comments about C: being left unchanged. The file still has to exist in Documents beforehand, or Open fails. On Excel older than version 12 the workbook still isn't saved. A test should check that a workbook placed in Documents is opened, filled, and overwritten in place.